When the story panel is reused for a second story, leftover state from the previous run leaks into it. The new story can behave as if it already ended, can skip the voice readiness check, and can fire the previous story's end callback again. Each story start should begin clean.

The setup method that takes illust_first and after_illust_id resets several fields but never clears story_end. So once a story has finished, a later story started on the same panel probably starts in the "ended" state. The voice download routine sets voice_download to true but leaves voice_check alone. A true value left from an earlier download would likely let the panel treat the new voice bundles as already checked. On the end path, set_target gets SendMessage(set_msg) and then stays assigned, so any later end path could call the old receiver again.

The fix is small. I reset story_end to false in the setup method, reset voice_check to false just before voice_download turns on, and null set_target right after sending the message. That makes the callback one-shot. I prefer these local resets to a general reset routine because each one sits where its state begins or ends. A test should run two stories back to back on one panel and check three things: the second one plays, it waits for its voices, and the end callback fires once per story.